When a delivery has several Results rows, each naming its own reference file and its own result file, committing it should link each result file to the same file record as the reference file on that row. Today result files can end up tied to another row's file. Each measurement must point to its own documents.

The commit step builds dt_file from Results columns such as File_Name_or_Resource_ID and Result_File_Name. With one result row the pairing looks right, but with two or more rows a Result_File_Name probably picks up a file_id taken from some other point in the loop: a value held from an earlier row, the last id issued, or a lookup keyed on something shared by every row of the activity. The right rule is that a result file takes the file_id of its own row's reference file. I plan to carry that id through the per-row processing rather than look it up again afterward by activity, because Org_Code and Activity_ID are the same for both rows and cannot tell them apart.

The regression test commits one activity with two results, Lead and Nitrate, each with its own reference PDF and result PNG, to a fresh temporary database. It maps file_name to file_id from dt_file and checks that r1.png has the id of ref1.pdf and r2.png has the id of ref2.pdf. It also checks that the two reference files have different ids, so the test cannot pass just because every row shares one id. Rows with no result file should still behave as they do now, and I still need to check how a reference file that more than one row shares is handled.